The indoor NPC activity messages (host and client, kinds 210 through 218) are written as bare numbers wherever they are sent or handled, so each use has to be matched against the comments to learn which message it is. That makes the handlers hard to read and easy to break: one mistyped number silently turns a message into another kind. I want every indoor message kind referred to by a readable name in this file, with the wire values and behaviour exactly as they are now, so peers running the current build still interoperate.

Right now the indoor code picks BedPacket kinds with literal numbers. The server dispatcher first drops anything below 210 or above 218, then branches on 213, 218, 214, 217 and 210 before it looks up the active session, and on 215, 216, 211 and 212 after. The client side sends 210 when it starts, 211 or 212 as driver frames, 215 for readiness, 216 for talk, 217 for the owner pulse and 218 for furniture. The host sends 213 snapshots and removals. The only way to know what a number means is the nearby comments or the shape of the handler, and the same value appears in up to five places.

I'll give each kind a name and use it everywhere the number appears. From how the handlers treat them: 210 is the start request, 211 a driver frame, 212 the driver yielding control, 213 the host state snapshot, 214 a sync or republish request, 215 readiness, 216 talk begin and end, 217 the owner's busy flag, and 218 furniture and stand requests. So I'll use IndoorStart, IndoorFrame, IndoorYield, IndoorState, IndoorSync, IndoorReady, IndoorTalk, IndoorOwner and IndoorFurniture. No other file changes, so I need to check whether these are already declared somewhere in the class. If they are not, I'll declare them alongside the other indoor fields here.

The range checks in both ServerIndoor and ClientIndoor become p.Kind < IndoorStart || p.Kind > IndoorFurniture. That only works while IndoorStart stays the lowest value and IndoorFurniture the highest, and every name in between stays inside that range. I considered a separate pair of range-bound names. I'm keeping the bounds tied to the first and last real kinds because the range means exactly "the indoor kinds", and adding another name would only give it a chance to drift. The comment that mentions 210–218 still reads correctly, as do the comments about 212 and 213. I'll leave those numbers in the comments because they document the wire values.

There is one type detail. The driver report builds Kind as ready ? (byte)211 : (byte)212. With named values that becomes ready ? IndoorFrame : IndoorYield, and because ready is not a constant, the result of the conditional has the constants' own type. If the constants were int, that expression would not convert to Kind's byte type. So the constants should be declared as const byte, or with whatever type Kind has, which I should confirm. Plain assignments like Kind = IndoorTalk would compile either way, but matching the field type keeps every use consistent.

Behaviour must not change at all. The values have to be exactly the same, because a host and a client on different builds exchange these numbers. The order of the checks also stays the same. State is rejected first, then Furniture, Sync, Owner and Start are handled before the session lookup. Ready, Talk, and Frame or Yield from the current driver only run after it. ClientIndoorState still ignores everything except the state kind.

For tests, the useful one pins each name to its wire value, 210 through 218 in the order above. A swapped pair would then fail loudly instead of misrouting packets. I'd also keep a dispatcher check that kinds 209 and 219 return false from both ServerIndoor and ClientIndoor, while every kind from 210 to 218 returns true. A round trip where a frame report goes out as 211 while ready and 212 after losing readiness would cover the conditional that depends on the constant type.